Test option defaults are set in several places: each test helper pins issue limits and update flags on its own, and they do not all pin the same set. The defaults should be set once, where every test's fresh home is prepared, so tests start alike. A new test needs to lower max_issues_at_once on its own. Separately, the stub-server helper should locate the repository's stubs folder from the test assembly's own location.

The NewsService helper currently sets max_issues_at_once to 5, max_issues_to_store to 10 and turns off update_on_start and auto_update right after Ui.NewHome and Options.init. Another helper sets the same limits but only update_on_start. So the starting state depends on which helper a test went through, and allow_automatic_GPRS and auto_update_minutes are not pinned by either. I want these values set in the shared home-reset routine next to client_number and my_country, with allow_automatic_GPRS off and auto_update_minutes at 120, and I want the per-helper copies dropped. A test can then set max_issues_at_once to 1 after the helper runs and get that value. I still need to check that Options.init does not overwrite the reset values, because NewsService calls it after NewHome.

I also want to change where NewsService starts its upward search for the stubs directory. Today it starts from AppDomain.CurrentDomain.BaseDirectory. I'll start from Path.GetDirectoryName of the NewsService assembly's Location, which should hold under any test host. The loop only trims '/', so it is probably still tied to Unix-style paths. A test should pin that a run queues no more than max_issues_at_once issues and drops the older ones, leaving the queue folder empty.